Nothing in the test suite checks the cloud report round trip. A client can upload a named report, find it in the report list, generate it by establishment ID, and remove it again, but none of these steps is tested. Tests are needed that confirm each uploaded report gives back its own data, that removal works exactly once, and that a removed report can no longer be generated.

The test class already covers in-view messages against a connected `_core`. The cloud report calls (`UploadReportToCloud`, `GetAllReports`, `GenerateReport`, `RemoveReportFromCloud`, `DeleteReport`) have no test at all. I'll add one fact that uploads two reports, "Registers" and "Visits", with different XML payloads. Two reports rather than one let me tell whether generation returns the right report's data, not just any data. The list may hold other reports, so I'll filter by those two names and order by name. That makes index 0 "Registers" and index 1 "Visits".

The test should assert that generating "Visits" under establishment "3719" returns "<visits/>". It should also assert that removing "Registers" returns true the first time and false the second time, and that generating the removed report afterwards throws `System.Net.WebException`. The fully qualified name probably avoids a clash with a test-side `System` namespace. Last, I'll delete both report entries so other tests that read `GetAllReports` aren't thrown off. The "3719" establishment ID probably needs checking against the test server's setup.